On the order gathering page, scanning an EAN that appears on more than one line picks a fully gathered line ahead of one that is still open. The gatherer then lands on a finished line instead of the work that remains. Lines that share a product are also treated as the same line: selecting one can be ignored, and refreshing can update the wrong row. Separately, confirming the edit-gather popup with empty or invalid text silently sets the quantity to 0. I want scans to prefer open lines and each order line to be handled on its own. I also want a bad entry to change nothing and leave the popup open with the text as typed.

In ServeScanResult the products are ordered by !p.FullyGathered before FirstOrDefault on the EAN. That key is false for fully gathered lines, and false sorts first, so a finished line wins over an open one. That is the reverse of what a gatherer needs. The fix is to order by p.FullyGathered, so open lines come first. OrderBy is stable, so the existing list order still breaks ties. I keep the sort-then-first approach rather than, say, first filtering to open lines, because a scan should still find a fully gathered line when no open one exists. The comment has to be reworded so it says that open lines come first.

SelectProduct returns early when the current product's ProductId equals the new one's. NotifyProduct matches rows by Product.ProductId. An order can hold two lines with the same product. The early return then blocks moving from one such line to the other, and NotifyItem may replace the wrong row's view model. Switching both checks to OrderProductId makes each line distinct. Selecting the very same line still returns early without a redraw. A null product on first selection still falls into NotifyProduct's catch, as before.

In EditGatherValue_OnClicked a parse failure or overflow leaves value at 0 and carries on. The popup is then closed and 0 is applied. Returning from the catch skips both steps, so the popup stays open with what the user typed. I considered int.TryParse, but a return inside the existing catch is the smallest change with the same effect. The products gathering page has the same parse fallback and should get the same return. It also has an inverted tie-break, ThenBy(o => !o.FullyGathered), that needs the same flip so open lines win on equal GatherQuantity.

Tests should pin down these cases. Two lines share an EAN, one fully gathered and one open: a scan selects the open one whatever their list order. Two open lines with the same EAN: the first in the list is chosen. Two lines with the same ProductId but different OrderProductId: selecting the second one actually selects it and redraws both rows. Empty, non-numeric or overflowing input in the edit popup leaves the popup open and the quantity unchanged.